The user select menu offers no way to back out. Today it has a button for a new user and slots for existing users, and nothing that returns to the main menu. A player who opens it by mistake has no obvious exit. The select screen needs a back button that closes it and returns to the main menu. Separately, the quit dialog (its background, its two command buttons and the object that opens it) is built by hand the same way in more than one scene. It should be built in one place so the copies cannot drift apart.

Right now this scene's setup builds the select menu with a background quad, a "+-NewUser" button and two select buttons, plus the click buttons. Nothing on that menu leads back out. I am adding a "+MainMenu_Back[--SelectMenu]" button at 640, 380. That puts it on the same row as the new-user button at 427, 380, and it uses the same depth of -11. Going by the naming used by the other buttons here, the name probably means "show MainMenu, hide SelectMenu". I still need to check how MainMenu parses that syntax to confirm it.

While I'm in this code, the quit dialog block bothers me. It creates the QuitBg root with its full-screen quad and the Quit root with Cmd_CloseQuit and Cmd_Quit, while the UIQuit object wired to a "QuitCommand" MainMenu is added further down. Another scene builder repeats the same lines. I could leave both copies, but one shared helper in the common builder class keeps the coordinates and depths in step. The helper returns the two roots as an array, background first, so each caller can drop them into its menus list where quitBg and quit sat before. The order of that list feeds Init and the deactivation loop, so I have to keep background-then-dialog.

One subtle point is that UIQuit used to be created after Init and the music setup in this scene. It will now be created earlier, inside the helper. That should be harmless, but I want to confirm that UIQuit does not depend on the ScenesInit already existing when it is added. For a test, I'd check that the back button from the select menu shows the main menu and hides the select menu, and that the quit dialog still opens and closes in both scenes.